The column visibility dialog for the tagging list is broken. When it opens, its checkboxes do not show which columns are currently visible, because the saved visibility flags are never copied onto them. Applying the dialog's choices also refers to main-form column headers by names the main form no longer uses. The dialog should open with each checkbox matching the stored setting for its column. Applying it should hide each unticked column by setting its width to 0 and give each ticked column its saved width, consistent with how the main form's settings code treats the same columns.

The apply routine in frmColumnVisibility checks each colTaggingListViewVisible* setting. If the flag is False, it sets the matching main-form column's width to 0. Otherwise it sets the width to the stored colTaggingListViewWidth* value. It reaches the columns through names like MainForm.ColumnHeaderStatus, ColumnHeaderDiscNo and ColumnHeaderFileDatet. The settings code that does the same job on startup now addresses these columns as _taggingStatusColumn, _taggingFileNameColumn and so on. The dialog is still using the old names, so it no longer matches the form it is meant to drive. That has to be fixed, or the dialog cannot set widths on the real columns at all.

The second problem is quieter. frmColumnVisibility_Load copies each stored flag onto ListViewDisplayColumns.Items(n).Checked, but it has no Handles clause. Unless something else wires it up, it never runs, and the dialog opens with whatever check states the designer left. That is worse than it looks. If a user opens the dialog and confirms without touching anything, the apply step could set visibility from checkboxes that never reflected the real settings. I plan to add Handles MyBase.Load. Before that, I need to confirm the designer file does not already attach this method with AddHandler, because then the method would run twice on each load.

The renaming is not a simple prefix swap, so each pair needs care. ColumnHeaderDiscNo becomes _taggingDiscNumberColumn, ColumnHeaderTrackNo becomes _taggingTrackNumberColumn, and ColumnHeaderID3V1Genre and ColumnHeaderID3V2Genre become _taggingV1GenreColumn and _taggingV2GenreColumn. ColumnHeaderBPM becomes _taggingBpmColumn, ColumnHeaderID3TagVer becomes _taggingId3TagVersionColumn, ColumnHeaderChannels becomes _taggingAudioChannelsColumn, and the misspelled ColumnHeaderFileDatet becomes _taggingFileDateColumn. I will match each one against the setting it sits next to, not the old header name. A mix-up such as pairing the Channels flag with the Frequency column would still compile and would quietly hide the wrong column.

I am keeping the explicit per-column if/else blocks. One alternative is to loop over the list view's Columns collection by index. The comment explains that hidden columns keep their place with zero width, so the indexes are stable. Even so, each column has its own pair of settings, and a loop would need a separate index-to-setting table that could drift out of sync. The explicit form also lines up one-for-one with the startup settings code, which helps when reviewing the two together. I am also leaving the behaviour unchanged. The width setting is only read here, never written, so unticking gives 0 and ticking restores the saved width. A saved width of 0 still leaves the column invisible even when ticked, as the comment warns.

There is another dependency to keep in mind. Load and Apply both rely on the checkbox order in ListViewDisplayColumns matching the order of the settings, as the summary comment says. I am not reordering anything in the Load handler. But now that it actually runs, any mismatch between item indexes and settings will show up as visible wrong checks, so I want to confirm the designer's item order still matches. Other forms or modules that touch the tagging columns by their old names probably need the same update and should be searched for.

For tests, opening the dialog should show each checkbox equal to its stored flag, covering both a True and a False case. Applying with a column unticked should set that column's width to 0 and leave its stored width alone. Re-ticking and applying should bring back the stored width, for example 150 gives 0 and then 150 again. A column with a saved width of 0 should stay at 0 when ticked. One test per renamed column that is not just a prefix change would catch crossed pairings.